The shared markup enums were renamed: line types are now numbered styles plus None, and text styles use capitalised names with a condensed bold variant. Our QR PDF and sticker layout code still uses the old lowercase members, so it no longer builds. The code needs to use the new names without changing what the pages look like. Headers and sticker text stay bold, width estimates stay based on regular text, header and location dividers stay dashed, and the spacer divider still draws nothing. The file should also refer to Vector3 without ambiguity, like the neighbouring sheet files.

The layout helpers in the QR namespace build A4 pages and stickers from markup data. They pass a text style and a line type into CreateText, EstimateTextWidth, BuildA4Divider and CreateDivider. They still use the old spellings: TextStyleEnum.regular and TextStyleEnum.bold for text, and LineTypeEnum.dashed and LineTypeEnum.none for dividers. The markup module now uses different names. In the neighbouring sheet code, the solid and dashed strokes have become Type1 and Type2, and the invisible-stroke branch in the markup renderer now tests LineTypeEnum.None. The old members no longer exist, so every reference to them here is a compile error.

For line types, I'm mapping dashed to Type2. Other callers moved their dash-style member, DASH or Dinamic, to Type2, so Type2 is probably the dashed style. I'll check the enum definition to confirm. The spacer in the sticker code calls BuildA4Divider with zero height, width, no line and OpacityTypeEnum.null0. Its comment says it only adds vertical spacing, so it should map to None. The renderer gives None a fully transparent stroke colour, which matches what the old none member was meant to do. The header divider under the A4 title and the small separators between location blocks in BuildStickerLocations should both stay dashed, so both become Type2.

For text, regular becomes Regular. I could map bold to a plain Bold member if the new enum has one, but I'm choosing CondensedBold for the header text, the sticker message and CreateStickerText. I'll confirm that choice against the enum. The style mapping function at the bottom of the file only special-cases Regular and sends everything else to VectorDocumentProcessor.TextStyle.Bold. So CondensedBold still renders through the processor's Bold style, and the output should look the same as before. Width estimates in EstimateTextWidth stay on Regular, both for the name padding and in the sticker width helper. The comment there already says the estimate uses regular style while the text is drawn bold, so real widths can differ. I'm leaving that behaviour alone and not taking this rename as a chance to change measurement.

The added Vector3 alias matches the aliases the other sheet files gained alongside this rename, and matches the Vector2 alias already at the top of this file. Probably one of the imported namespaces now exposes, or will expose, its own Vector3. An explicit UnityEngine alias prevents an ambiguous reference if the file uses Vector3 anywhere. Plane and Vector4 aliases also appeared in other files, but I only add what this file might need.

Edge cases are few, because this is a rename and the behaviour should not move. The mapping switch falls back to Bold for any non-Regular value, so if the enum has other styles they would silently render bold. That is acceptable here, but worth knowing. The spacer divider must keep drawing nothing: if None were ever treated as a visible default, the sticker layout would gain a stray line. The rest of the project still needs a scan for leftover lowercase enum members, since the rename is broader than this file.

A test should generate an A4 header and a sticker and check the following: header and message text come out with the processor's Bold style; name and width estimates use Regular; the header and location dividers use Type2 and full opacity; and the spacer divider's markup renders with a transparent stroke while still advancing currentY by zero plus SmallSpacing.